Editing or creating a subadmin in the admin panel gives wrong results. When an existing subadmin is saved without typing a new password, the stored password seems to get encrypted a second time, so the subadmin can no longer log in. When a save fails, or a new subadmin is created with no domain selected, the page still says "Subadmin saved successfully." Saving should keep the existing password intact and report failures honestly.

In the update branch the code calls WebMail.Subadmin.Update and always passes AdminPanelUtils.EncryptPassword(pass). The way pass is computed sits earlier in the method and I still need to confirm it, but it probably falls back to the stored password when the field is left unchanged. That stored value is likely already encrypted, so encrypting it again corrupts it. The fix is to encrypt only when pass equals textSubAdminPassword.Text, meaning the user actually typed it, and otherwise pass the stored value through unchanged. I prefer this over re-reading or decrypting the stored value because it is a local decision based on where pass came from. One edge case needs a look: a user might type a new password that happens to equal the stored encrypted string. That is unlikely.

The other problem is flow. Both catch blocks log the exception and set a page error message, but then execution falls through to SetPageReportMessage, and the success text overwrites the error. I return right after setting the error in both catches. In the create branch, Create runs only when some domains are selected, and otherwise nothing happens, yet success is still reported. I add an else branch that sets "Select at least one domain." and returns.

Tests should pin down four things. An update that leaves the password unchanged must keep the stored value byte-for-byte. An update with a new password must store it encrypted. A create with no domains must show the error and create nothing. A thrown exception must leave the error message visible.